The build breaks because the wave settings types, WaveSpawnGroup in particular, are split across several declarations inside TowerWaveManager, and one of them is not partial. The wave configuration types should allow members to be declared in more than one file, so the battle logic compiles again.

Right now WaveRuntimeConfig and WaveSpawnGroup are declared as plain sealed classes deriving from Il2CppSystem.Object. Another part of TowerWaveManager also declares WaveSpawnGroup as sealed partial, holding SpawnCounts and TargetSlotTypes. The compiler rejects this because every declaration of a split type must carry the partial modifier. That extra fragment is going away, but these types should still be open to partial declarations in other files. I am making WaveRuntimeConfig partial too so the pair stays consistent. The alternative is to fold every member into this single declaration. I prefer marking the classes partial, because it changes neither the base type nor sealed, and it leaves this Il2Cpp-facing declaration otherwise alone.

I still need to check whether anything reads SpawnCounts or TargetSlotTypes after that fragment is deleted. Any remaining partial parts must agree on sealed and on the base class, or leave them out. The AgentSave parameter renames are related build fixes in the same area. A test should confirm that the project compiles and that WaveSpawnGroup and WaveRuntimeConfig expose the same properties as before.